Three test classes (MapToolTests, RunTests and MenuTests) each carry an identical private helper that splits a host run's output into its screen prints. I want that splitting to live in one shared place next to the other output helpers. Then the copies stop drifting, and new test classes get it without pasting it again.

HostRun already offers shared output helpers, including one that returns the last screen print. Meanwhile MapToolTests, RunTests and MenuTests each define a private static Screens that runs the same regex, "--- screen:.*?\n---\n" with Singleline, and returns every match in order. I'll move that into HostRun as a public static method, with the same regex and behaviour. Each test class then drops its copy and calls HostRun.Screens instead. HostRun needs System.Linq for the Select and ToArray. I'll fully qualify the regex types rather than add another using.

The pattern stays exactly as it is, because the tests index into the result by position (s[0], s[1] and so on). Any change to the lazy match or to the trailing "---\n" would shift those indices. An output with no screens still yields an empty array. The existing tests already pin the order and count through their indexed asserts. The test files probably still use Regex elsewhere, so I'll keep their usings.